In EnvironmentDoorState, the door open and close methods store the slide time in a one-letter local variable, `d`. It is unclear what that value means without reading the tween calls. Give it a descriptive name so the door animation code reads clearly. Behaviour must not change.

Right now OpenDoor and CloseDoor each declare a local float `d` set to 0.25f. They pass it as the duration argument to DOLocalMoveX on leftDoor and rightDoor. The open targets are -1 and 2, and the close targets are 0 and 1. The comment in OpenDoor already says each door slides one unit over 0.25 s, but `d` does not show that it is a time. I am renaming it to `duration` in both methods. The values, targets and tween calls stay exactly the same.

I could pull the 0.25f into a shared serialized field or a constant, since both methods repeat it. That would change the class's shape and probably the inspector, which is more than this needs. A purely local rename keeps the scope tight. Because the variable is method-local, nothing else in the project refers to it. The existing animation behaviour is the only thing a test needs to pin: both doors reach their targets after 0.25 s.